Video streaming misbehaves when something goes wrong. If the client drops mid-transfer, the output stream is never closed. Callers cannot await or observe the write. A requested name that includes directory parts can resolve outside the Videos folder. Streaming should stay inside that folder and always finish cleanly.

Right now the VideoStream constructor joins "~/Videos/" with fileName and ext as given, so any directory parts in the name go to MapPath untouched. I'll run the joined name through Path.GetFileName first so only the final name part is used. The upload controller should strip names the same way, so stored and requested names match. WriteToStream is async void, so nothing can await it and its exceptions can't be observed. Returning Task fixes that. Whoever hands it to PushStreamContent, or calls it some other way, still needs a look to confirm the Task-returning signature fits there.

The other problem is that outputStream.Close() only runs on the success path. When an HttpException is caught, probably because the client disconnected, the method returns and leaves the stream open. Moving the close into a finally block covers every exit, including exceptions that aren't HttpException. Tests should check two things. First, a name with directory segments resolves to a file directly under Videos. Second, the output stream is closed both after a full write and after an HttpException partway through.